Building a channel's overlay view model through the IoC container does not work reliably. When the channel's key is passed as a string and the view model's constructor also takes a string, the key gets used up as a constructor argument. The channel's keyed plugins and preview inputs are then not resolved. A string given first should always act as the registration key, and this path should be covered by a test.

Today `CreateInstance<T>(params object[] args)` always calls `CreateInstance(null, typeof(T), args)`. The key is only inferred as "a string argument that no constructor parameter takes". The overlay path probably passes the channel key as a string, for example "97". If the overlay view model's constructor has any string parameter, that parameter absorbs the key. No key is left for resolving the `IEnumerable<IMPlugins>` and `IEnumerable<IPreviewInput>` that `CreateVideoAsync` registers under the channel's key. I treat a leading string as the key explicitly and pass it as the key. I also append it to the end of the remaining arguments, so a string parameter can still receive it, but only when no other argument fills that parameter. Calls without a leading string keep the old inference. The risk is any existing caller that passes a non-key string first; those callers still need a look.

The test mirrors `CreateVideoAsync` with ShowOverlay. It registers empty plugin and input sequences under "97", a `DataIOCollectionVM` under "datainput", and an `IDispatcher` if none is registered. It then calls `OverlayVMFactory.Create(97, Ioc.Default, …)` and checks that the ID is "Overlay97". The test cleans up its registrations under "97" and the `ISettingsService` that is probably registered under "Overlay97", so those entries do not leak into other tests.